Word previews lose content and misalign tables. A document's footnotes never appear, although their text is plainly in the file. Endnotes and comments likely fail the same way. In tables, a cell merged across several columns is read as one cell, so every cell after it in that row moves left under the wrong heading. For example, a row with "1" spanning two columns and then "3" reads as if "3" belonged to the second column. The preview should show footnotes as their own section, and it should keep each table cell under the column it sits in when earlier cells are merged.

CollectWordBlocks walks a part's children. It turns paragraphs and tables into blocks, and it recurses only into a short list of wrappers: sdt, sdtContent and ins. A footnotes part nests its paragraphs inside footnote elements, so the walker falls to the default case and does not walk their contents as a wrapper. Endnotes and comments have the same shape. The fix is to add footnote, endnote and comment to the walked-through cases so their paragraphs land in reading order. The test expects a "Footnotes" section between "Contents" and "Header". Mapping the part to that title and dropping empty sections probably happens elsewhere, and I still need to confirm that before relying on it.

WordTable reads each tc by collecting its blocks with a throwaway counter and appending TextOf to the row. It ignores tcPr, so a gridSpan of 2 still yields one entry, and the later cells shift left. I considered repeating the merged text across the covered columns. That would make the row look like it holds duplicate values. I also considered resolving widths from tblGrid, which is more work than the preview needs. Adding empty strings for each extra spanned column keeps the row's length equal to the grid and matches how the preview would show an empty cell.

Edge cases: a cell with no tcPr or no gridSpan counts as 1. A val that fails int.TryParse also falls back to 1, and so does 0 or a negative value, because the padding loop starts at 1 and runs while `covered < span`, so it never runs. Vertical merges (vMerge) are out of scope here. The padding happens while cells are read, ahead of the RowLimit check, so rows past the limit are still only counted, as before.

The existing preview test should pin both behaviours. I'll add a footnotes part with a single footnote reading "Source" and assert the section titles become Contents, Footnotes, Header. I'll also widen the table to three columns, with a second row whose first cell spans two, and expect the rows [A, B, C] and [1, "", 3]. The paragraph and heading assertions stay as they are, so the walker change doesn't disturb the main body.